On a first login, with no saved preferences, the B1 login dialog comes up under Mono with the server type empty. The user has to pick one before connecting. The dialog should offer its default server type until the user has saved a different one. The UI tests currently hide this: they share one preferences folder across users and runs, and they always choose the server type themselves. They should behave like a user logging in for the first time.

When the login dialog loads common preferences, it assigns the saved server type straight to comboBoxServerType.SelectedItem. With nothing saved yet, that value is not one of the items, and Mono then clears the selection, so the type the dialog started with is lost. I only assign the saved value when comboBoxServerType.Items contains it. Otherwise the existing selection stays. This keeps a genuine saved choice working and covers an empty or stale entry.

The test harness has hidden the problem in two ways. User points XDG_CONFIG_HOME at one fixed folder under the temp path, so after any earlier run the ini already holds a server type. LogIn also sets comboBoxServerType.SelectedIndex to 1 itself. I give each User a fresh folder named by a new Guid, so every instance is a true first login, and I document that in the class summary. I also stop LogIn from touching the server type, so the server step uses whatever the dialog offers. That is what should make a login fail again if the clearing comes back. It does rely on the dialog's default type being one that reaches the test database, and I still need to check that.

A fresh folder per User also means tests no longer inherit each other's license server, server name or other saved values. LogIn already fills in the license server and server text boxes, so those should be unaffected. The Guid folders pile up in the temp directory, which I accept for tests.